When a custom CSV format is saved from the Bluetooth format editor and the write fails, the user is told nothing. The unsaved flag may also be cleared, so the edits look saved when they are not. A failed save should show an error and leave the format marked as needing saving.

Today, after the user answers Yes to the save prompt, the code copies textSeperator into CustomFieldList.Separator and calls CustomBluetooth.WriteCustomCsvFormat. It ignores what that call returns and then sets FormatNeedsSaving to false. The existing comment only covers an exception keeping the flag. Any failure the writer reports without throwing is lost, and the flag is cleared anyway. The writer is meant to report failures through a result whose success value is CustomBluetooth.Result.Ok, so the fix is to check that result rather than wrap the call in a try/catch.

If the result is not Ok, I show UiStrings.ErrorWriting with UiStrings.Error and a Hand icon, and return before clearing the flag. The Shield and generic CSV editors, and the SaveFormat helper, get the same treatment so the editors behave alike. A test should make the write report a failure and check that FormatNeedsSaving stays true. A second test should check that an Ok result clears it.